The business-object source files, including the Nomina one, carry `using` directives for namespaces they no longer reference. These add noise and warnings, make real dependencies hard to see, and tie files to model namespaces they don't need. The unused imports should go, with nothing else changing.

This file in `EvvaRex.BussinessObjects.Nomina` imports several namespaces whose types I believe nothing in it still uses: `Modelos.Shared.Transaccional.Views`, `Interfaces.Nomina`, `Enums.Nomina`, `AFIP.Estudiantes` and `Nomina.DaneEstructuraSalarial`. Other business-object files have the same kind of leftover imports, such as `Transaccional.Concepto`, `Tools.IOC` and various `BussinessObjects` sub-namespaces. I'm treating this as a cleanup pass over all of them, deleting only directives and leaving every type, method and the aliased `ContratoTerminoFijoImportTemplate` untouched.

Before dropping a namespace I need to check that no extension method, attribute or enum member from it is still reached implicitly, because that kind of usage is easy to miss when scanning. `System.Linq` and `static` imports need the same care, so I'm keeping those. A full build of the solution is the real test. It must compile with no new errors and ideally fewer unused-using warnings. Existing tests should pass unchanged, since runtime behaviour should be identical.